If a scheduled task's constructor throws, the failure escapes the task wrapper's error handling. It is never logged as a task failure with the usual "Task … failed, reason = …" message. Construction failures should be logged and rethrown like any other task failure, naming the task type.

Right now the wrapper calls SbfTaskScheduler.TaskStarted and then builds `new TaskType()` before the try block. An exception from the constructor skips the catch entirely. Nothing runs UbiLog.Error or UbiLog.Exception, and the failure reaches Quartz without our log line. The comment says a fresh instance is built on every firing, so a constructor that touches configuration or resources can fail on any run. I want the construction inside the try. That means declaring theTask as null first and assigning it inside.

Once construction is guarded, the catch can see a null theTask. `theTask.Name` would then throw a NullReferenceException and hide the real error. So the error message falls back to `typeof(TaskType).Name` when the instance is missing. The rethrow stays as it is, so Quartz still sees the original exception. A test should use a TaskType whose constructor throws. It should check that the error is logged with the type name and that the original exception propagates.